The expression-parser factory and the script-node reader are harder to use and maintain than they need to be. Callers of the single-line parser factory must always pass the identifier-resolve flag, even in the common case. The lookup of a node's "Type" entry is tied to the generic base class. Both should be simpler, with no change in behaviour.

`CreateSingleLineParser(bool skipIdentifierResolve)` takes a required flag, so every caller has to spell out `false` for the common case. I'll give the parameter a default of `false`. A parameterless overload already exists that calls `new SingleLineExpressionParser()`. C# overload resolution picks that overload over the optional-parameter one, so calls without an argument don't become ambiguous. I still need to confirm that the parameterless parser constructor treats identifier resolution the same as passing `false`.

In the node reader, the key for the Type entry is built with `nameof(TreeNodeBase<ScriptNode>.Type)`. `nameof` yields only the simple member name, so `nameof(ScriptNode.Type)` produces the same "Type" key without naming the generic base. The serialized data doesn't change. A test should pin two things: data without a "Type" entry still returns null, and a dictionary with "Type" still builds a node. A parser made with the omitted argument should also resolve identifiers exactly as before.